When a boat's motor, radar and throttle are reset to default after a finish such as Chrome was applied to the throttle, the delayed repair pass can bring the old finish back. Default should stay default: the stock materials must remain in place after the repair runs.

The change from the other file shows the steering wheel and throttle branches apply a finish mode and roll back to previousFinish on failure. Only the motor branch records anything afterwards, through RememberMotorMountMode. The throttle and wheel finishes are not recorded per target, so the repair that runs about half a second later probably restores a stale finish, such as Chrome, after Default has cleared it. My fix is that whenever the change succeeds, the branch records the finish that is now current through RememberAccessoryFinish, reading it back from BoatControlSkinRouting. I read it back rather than passing in the requested value so that a rolled-back change records what actually applies.

The existing test picks materials 6, 7 and 8 and then presses Default, but it never sets a finish, so it cannot catch this. I'll add MaterialButton with Finish("Chrome") before the reset. I'll also lengthen the wait from 0.6 to 1 so the repair has clearly run before the assertions check that stockMotor, stockRadar and stockThrottle are still the same instances.